The Alt+B points exchange in the pre-sale lets the clerk pick "Desconto Valor" or "Desconto Percentual" and type any amount. Nothing ties that amount to the rewards configured for the card's benefit, and nothing checks it against the card's point balance. The exchange should offer only the rewards set up for the card's benefit. It should refuse a reward that costs more points than the card holds, with the message "SALDO DE PONTOS INSUFICIENTES!". The saved exchange should keep how many points were spent, so balances and redemptions stay consistent.

Right now FrmTrocaPontoBeneficio builds a ComboBoxEdit with two fixed strings and a SpinEdit for the amount. On Load it fetches the card only to print PontosAcum in a label. Confirmar rejects a non-positive value and otherwise copies the combo text and the spin value into BeneficioTrocaPontos. The card's balance is never compared to anything. The benefit's configured rewards in DETNEW..BeneficioProduto are ignored, and no point cost is recorded. So a clerk can grant any discount, for free.

I'll replace the two free-form inputs with one LookUpEdit whose DataSource is BeneficioProduto.Buscar(cartao.CodBeneficio), displayed by DescricaoItem. I could keep the type combo and just validate the typed value against the list. But the reward row already carries everything needed: the value, TipoValor, TrocaValor and QtdPontos. Picking the row directly removes any chance of a mismatch. On Load I keep the card's PontosAcum in a field, _pontos. If CartoesBeneficio.Buscar returns null I fall back to a new CartoesBeneficio, so the label shows its default balance and the lookup gets the default benefit code's (probably empty) list instead of throwing.

In Confirmar, if EditValue isn't a BeneficioProduto, I return, as the old non-positive check did. If QtdPontos exceeds _pontos, I show "Saldo de pontos insuficientes!".ToUpper() through Mbox and keep the form open, so the clerk can pick another reward. That needs SelroVia._ClassesUtil for Mbox. Equality is allowed: only strictly more points than the balance is refused. TipoTroca is derived from the row. TrocaValor == 0 means "Item"; otherwise TipoValor == 0 means "Desconto Valor" and anything else "Desconto Percentual". These keep the strings consumers already expect. Valor comes from troca.Valor cast to decimal, and Pontos from QtdPontos. I still need to check that BeneficioTrocaPontos has a Pontos property and persists it. I also need to confirm how the pre-sale handles an "Item" exchange.

A value discount spread as a percentage over the maximum price produces fractional cents. So in the pre-sale code that recomputes ValorSubs from ValorBase and aplicarDescPerc, I'll round to two places. Then ValorLiq matches between the screen and what gets recorded for the pre-sale.

The test should seed a benefit with two rewards: one costing 200 points, one costing 100 points worth 2 in value. The card gets 150 points. In the exchange form it tries the expensive one first and expects the uppercase message. Then it takes the cheap one. It checks the single product's ValorLiq is 7.65, a 2 discount off an 8.50 total at a 10.00 maximum price. After saving, BeneficioTrocaPontos should hold Pontos 100 for that pre-sale, and the authorization lookup should report the same 7.65.